Cars of different lengths keep the wrong distance from each other: a long vehicle behind a short one, or the reverse, ends up overlapping it or stopping with an odd gap, both within a tile and across a tile boundary. Also, a car that has waited long enough to push past a yield does not carry through reliably. Both should behave consistently.

In RoomAhead, the room to a leader is the centre distance plus a correction of (Length(o) - Length(c)) / 2. The comment says it is zero for two cars of the same kind, which holds either way, but for mixed kinds the sign matters. The rest of the spacing logic probably already allows for the follower's own length. If so, the correct term is (Length(c) - Length(o)) / 2, so that the result is the bumper gap, the centre distance minus half of each length. The current sign has the error the other way round, so mixed pairs come out too close or too far. The cross-tile case, which adds (1 - c.T) * tileLength and o.T * SegmentLength, has the same term and needs the same flip.

For yielding, c.Yield adds dt while yielding and drops to 0 the moment it is not. Once the wait passes YieldSeconds, the car is probably let through, RoomAhead stops reporting yielding, and the timer resets, so the car can fall back into yielding on the next frame and stutter. I keep the timer once it has reached YieldSeconds and clear it only when the car moves onto its next tile. Tests should check the bumper gap for long-behind-short and short-behind-long, both on one tile and across a boundary, and should check that a car past the yield limit keeps moving until it changes tile.